The target-site file extension is hard-coded as the literal ".targetsite" in several places in the loading and existence-check code, even though the target-site type already defines its default extension. This duplication risks the places drifting apart if the extension ever changes. Loading and existence checks should rely on the single definition the target-site type owns, and should behave exactly as they do today.

Right now, loading a site checks whether the given name ends in ".targetsite", ignoring case. If it does not, the name goes through TargetSite.GetTargetSiteFileName and is placed under GetDefaultTargetSitePath. Exists runs the same suffix test. Then, if the combined path has no extension at all, it appends ".targetsite" itself. So the extension is spelled out three times in this file, separately from TargetSite.DefaultExt. The conversion in GetTargetSiteFileName probably relies on that constant too. If the two ever disagree, the suffix check and the fallback append would stop matching the files the type writes.

The cleanest fix is to point all three spots at TargetSite.DefaultExt and leave the comparison mode, InvariantCultureIgnoreCase, as it is. I'm not adding a local constant, because that would just create a second source of truth. I still need to check that DefaultExt includes the leading dot. Otherwise both the EndsWith test and the appended suffix would change behaviour. A test should cover three cases: a name with a mixed-case extension, which is used as given; a bare name, which gets resolved to the default folder; and Exists on a name whose converted form has no extension.